The add-in still refers to a separate ABEDefinerAddin1 namespace for logging. The paste/copy code in Ribbon1 imports it and writes errors through ABEDefinerAddin1.LogLevel. Across the project, dependency injection still uses the old Microsoft.Practices.Unity namespace. We are consolidating onto a single ABEDefinerAddin namespace and the current Unity package. The clipboard paste paths, meaning paste-over-existing-field, count mismatch and cross-workspace copy, need to keep reporting the same error messages after the move. Leftover references to the old namespaces should be gone so the project builds cleanly.

Right now this part of Ribbon1 handles pasting copied fields. It refuses to overwrite a cell whose name is already in ABEDatasheet.Fields. It rejects a paste when _fieldsToBeCopied.Count differs from neighbourhood.Count. It also refuses to copy into a datasheet in a different workspace. Each of these logs through Logger.WriteLine with a fully qualified ABEDefinerAddin1.LogLevel.ERROR. The file imports ABEDefinerAddin1 and Microsoft.Practices.Unity. Elsewhere the logger types are moving into ABEDefinerAddin; a DebugLogger implementing ILogger with LogLevel now lives there. Once that happens, the old qualifier and the old using no longer resolve.

The fix is mechanical. I drop the ABEDefinerAddin1 import and write plain LogLevel.ERROR, which resolves because this file is already in namespace ABEDefinerAddin. I also switch the Unity import to Unity. I considered keeping a namespace alias so the qualified calls survive, but that would preserve the old name that this consolidation is meant to remove. The message strings and control flow stay exactly as they are, including each early return after logging.

Other files need the same treatment: every Microsoft.Practices.Unity using and attribute becomes Unity, and DatasheetOptionsForm moves out of SyleTix into ABEDefinerAddin. I should grep for any remaining ABEDefinerAddin1 references. I also need to confirm there is no second LogLevel in scope, such as one from Microsoft.Office.Interop.Excel or Unity, that would make the short name ambiguous. A test should drive each of the three rejection paths with a fake ILogger. It should assert that exactly one ERROR line with the expected text is written and that no field is created or moved.